The Windows client needs a command-line start with a `language` command. `TorteTec language ru` should save the interface language so that later starts keep it. The command should also print the available languages, named in the current language, with the active one marked. A code we don't support should fall back to English. A missing or unreadable settings file must never stop the program; it should follow the system culture. When the `connect` view saves an image of the remote screen, it should report that in English, Persian and Russian.

I18n already has SaveLocale, which writes a normalized locale code to SettingsPath, and NormalizeLocale, which maps any input onto a supported catalog. The read side is probably missing, so Initialize only looks at the system culture and a saved choice doesn't survive a restart. The new start program calls I18n.Initialize before anything else. It needs Initialize to take the saved code first and use the system culture only when there is no saved code.

I'll add a small private reader, TryReadSavedLocale. It returns null when the file doesn't exist. Otherwise it passes the file text through NormalizeLocale, so stray whitespace or an unsupported code can't produce a locale that has no catalog. It catches only IOException and UnauthorizedAccessException. A locked file or a profile without permission then just means "no saved choice", and any other exception still surfaces. Returning null keeps the fallback decision in Initialize, so the reader doesn't have to know about the system culture.

The `language` command prints one row per language: the code and the name in the current language. A small record, LanguageChoice(Code, Name), fits that better than tuples. Its doc comment ties Code to what SaveLocale accepts. The connect path needs a new message key, Main.FrameSaved, with four placeholders: the image number, the path, and the width and height. It has to exist in English, Persian and Russian. Other catalogs start as a copy of English, so a missing translation would only show the English text, but these three should be complete. The Persian text keeps the same placeholder order so that I18n.F formats it correctly in right-to-left text.

A test should run `language ru` through Program.RunAsync and then call Initialize again. It should check that the locale is "ru" and that the listing marks ru with an asterisk and names English in Russian. It should then check that `language de-DE` leaves "en" in the settings file and that a later Initialize gives "en". It must restore English in a finally block so that other tests aren't affected.